The setters on our MsSql data classes cast `value` to the type it already has, for example `(Int16)value` in an `Int16` property. These casts do nothing. They clutter every property, make readers wonder whether a conversion is really happening, and are the kind of thing code analysis tends to flag as redundant. We want the setters, and any similar same-type casts elsewhere, cleaned up without changing how any property reads or writes.

Each property setter here assigns `value` to a backing field after casting it to the property's own declared type: `(Int16)value` in `Search_ID`, `User_ID_Creator` and `Search_Sort_Column_Id`, `(string)value` in the string properties, and `(Byte)value` in `Search_Sort_Order`. Since `value` already has that type, the cast is an identity conversion. The backing fields are probably SQL types like SqlInt16 and SqlString, given the comments about SqlNullValueException and SqlString.Null. If so, the real conversion into the field is the implicit one from the CLR type, and that still happens when I drop the cast.

I keep the getters exactly as they are. Their explicit casts are not redundant, because they do the conversion out of the backing type. The comments tie behaviour to those casts: numeric getters throw SqlNullValueException on a null column, and string getters return null for SqlString.Null. Only the setter side changes.

The same cleanup fits the other data classes, whose setters for `Int32`, `Int64`, `Byte`, `bool`, `int`, `short` and `string` properties have the same pattern. It also fits a nullable getter that returns `(Int16)this._ParentPropertyTypeId.Value`, where `.Value` is probably already `Int16`, so that cast can go too. Further files likely carry the same pattern and need a look. A test should round-trip each property through its setter and getter and confirm the values match, including the `Byte` bounds 0 and 255. It should also check that the null behaviour of the getters is unchanged: numeric getters still throw, string getters still return null.